The polygon edit primitive fails to build against the current enum definitions. It refers to edit-primitive, edit-handle and fill-type members under short names such as PolyEditPrim, VERTEX, EDGE and FILLED_AND_OUTLINED, which do not match the names the code base now uses. Update these references so the file compiles again and behaves as before: vertex drags move a point, edge drags move an edge, and the polygon draws filled and outlined.

PolyEditPrim passes SKT_EP_TYPE.PolyEditPrim to its base constructor. In its handle switch, SKT_EH_TYPE_ID.VERTEX routes to MoveEditHandlePoint and EDGE routes to MoveEditHandleEdge. Its draw code calls Polygon with RenderFillType.FILLED_AND_OUTLINED. The sibling primitives in this namespace, RefShapePrim, MaterialShapePrim and CustomShapePrim, are being moved onto the prefixed members: SKT_EPT_*, SKT_EHT_EDITPOLY_VERTEX, SKT_EHT_EDGE_MOVE, SKT_EHT_POINT_MOVE. The short names are probably gone from the enums, so this file has to follow: SKT_EPT_POLY_EDIT, SKT_EHT_EDITPOLY_VERTEX, SKT_EHT_EDGE_MOVE and RFT_BOTH.

I am only renaming, not changing logic. The default branch still returns the polygon unchanged, and a null editHandle still leaves _obj and _poly null. I need to confirm that RFT_BOTH really means fill plus outline. I also need to confirm that SKT_EHT_EDITPOLY_VERTEX is the handle type the poly editor actually creates for vertices, since MaterialShapePrim and CustomShapePrim use SKT_EHT_POINT_MOVE for point handles. A test should drag a vertex handle and an edge handle and check that the correct point or side moves, and check that any other handle type leaves the polygon as it was.